Several of the expression writer's stack value classes cannot be used on their own. ShortReference, HandleValue, PointerOperand and PointerValue have no way to be created with an initial value. PointerOperand's native-integer readers do not line up with the names the base StackValue now declares (AsUIntPtr, AsNativeInt). PointerValue does not implement the assign, clone, type and conversion members that every stack value needs. As a result these values cannot be built directly, for example from tests or a small driver, and they cannot be read consistently. Each should be constructible with a value and should answer every conversion coherently.

Today ShortReference holds a short, HandleValue an object, PointerOperand an address plus a value type, and PointerValue a handle plus an inner StackValue. None of them has a constructor, so the only way to fill their fields is from inside the class. PointerOperand reads unmanaged memory through methods named GetNativeUInt and GetNativeInt. The base StackValue is becoming the place that declares GetObject, AssignObject and Clone as abstract, and it names its native-integer readers AsUIntPtr and AsNativeInt. Under those names the current overrides match nothing, so I rename them and keep their bodies. That preserves the zero-extension and sign-extension behaviour the comments describe for 32-bit processes.

I give each class a constructor that stores what it needs. PointerOperand takes the address and the value type. PointerValue takes the handle and builds its inner value with the existing FromIntPtr helper. PointerValue then needs the full contract. AssignObject unboxes the IntPtr, so anything else throws InvalidCastException, and it rebuilds inner so later conversions follow the new handle. Clone returns a fresh PointerValue over the same handle, so assigning into the original leaves the copy alone. GetValueType reports IntPtr. AsNativeInt returns the handle directly, and AsBoolean tests the handle against zero. Every fixed-width read (byte, sbyte, the 16-, 32- and 64-bit integers, float and double) delegates to inner. I could convert from the handle with casts in each method, but FromIntPtr probably already chooses a representation matching the pointer width, and delegating keeps the signedness rules in one place.

Edge cases follow from that choice. A handle of -1 should read as 255 through AsByte, -1 through AsSByte and AsInt16, 65535 through AsUInt16, and all-ones through the unsigned 32- and 64-bit reads. If inner is a 32-bit value on a 32-bit process, the 64-bit reads depend on how that inner value widens, which is worth checking. A failed AssignObject leaves handle and inner unchanged, because the cast throws before either field is written.

A test should build a PointerValue over -1 and check every conversion above, along with AsBoolean and AsNativeInt. It should take a clone, assign a boxed IntPtr of 5, and confirm the original reads 5 while the clone still reads -1. It should also cover a ShortReference over -1, a HandleValue holding a boxed struct, and a PointerOperand writing and reading back a double in allocated memory.